Quit state lives in two places: Engine keeps its own quit flag, which is copied from Application.quitRequested after each command. Callers and tests have to reset and check both. One source of truth for "the game asked to quit" is wanted, so the two cannot drift apart.

Right now Engine.Run copies Application.quitRequested into Engine.quit after every command. It only loads a requested level when no quit was requested. Program's input loop stops on Engine.quit. The test setup clears both flags, and the quit test asserts Engine.quit. The mirror adds nothing, because Application.quitRequested already says the same thing. Any path that sets quitRequested without passing through Run would leave the copy stale. So I'll drop Engine.quit and read Application.quitRequested directly.

In Run, the branch becomes one condition. A level is loaded only when no quit is pending and levelRequested is at least 0, which is the same behaviour as before. Program's loop checks Application.quitRequested. In the tests, setup resets only quitRequested. The quit-game test plays through CLOSE_TUTORIAL2, Escape, QUIT_GAME and REALLY_GAME_YES, then asserts that Application.quitRequested is true. Other references to Engine.quit elsewhere still need a look.